The item tests and the monster tests each keep their own private helper for building a numbered table row, where column i holds "c" & i except for the ID and the name. The two copies have already drifted apart. The item copy always writes "2" into column 10, and only the monster copy accepts extra column overrides. I want a single shared row builder that all test classes use, so that fixtures stay consistent and new tests do not copy the helper again.

Today ItemTests.Numbered fills a row of the given width with "c" & i. It then sets column 0 to the ID, column 2 to the name, and column 10 to "2", and that last value is hardcoded. MobTests.Numbered does the same for ID and name. It then takes a ParamArray of index/value pairs and writes each value into its column. The monster version is the general one, and the item version is just that version with the pair ("10", "2") fixed in. Keeping both invites further drift, and any third test class would need yet another copy.

I'll move the general form into the shared Ui module, next to Item and the other fixture helpers, as a Public Function Numbered. I'll delete both private copies. The item call sites, in the selection test and in the layout loop over radio, column count and View column, then pass "10", "2" explicitly. That keeps the rows they build exactly as before, so the assertions such as "501|红色药水[2]" should still hold unchanged. Putting the item-specific default into the shared helper would hide a magic column again, and I don't want that.

There are some edge cases. Pairs must come in index/value order, and the loop steps by 2, so an odd-length pairs array would read past the end. Every index must also be smaller than the column count; the layouts use 20 to 22 columns, so column 10 fits. I should check that no other test class already has a member named Numbered that would shadow or clash with the module function. The existing item and monster tests passing unchanged is the main check.